Looking up an insurer or bank code from the company name on a statement fails for several common names, and the user gets a "not found" message box instead. Names that mix plain ASCII into Korean, such as "NH　농협생명보험", lose those letters when normalised. Several statement spellings, such as "농협생명보험　주식회사", "농협은행" and "하나은행", are rewritten to names that are not in the code table. These names should resolve to their codes (431, 431, 190 and 305) with no dialog, so that imported deductions carry the right company code without manual fixes.

The lookup works in two stages. It first tries the name as given. If that misses, an alias step maps known statement spellings to another name and tries again. The fallback branch sends the name through toHalfChar. That function walks the string and encodes each character with Encoding.Default. Only characters that encode to exactly two bytes are handled. The full-width space pair 0xA1 0xA1 becomes an ordinary space, and other two-byte characters are converted or appended. A character of any other byte length falls through and is never appended. So "NH　농협생명보험" loses "NH" before the second lookup and cannot match.

The fix in toHalfChar is an else branch that appends the character unchanged whenever it does not encode to two bytes. Plain ASCII then survives, and full-width letters like "ＤＢ" still get converted as before. I prefer this to special-casing ASCII ranges because it also keeps any character whose byte length differs under the current code page. Dropping input was never the intent, though the comment above the check describes it as the behaviour. That comment has to be rewritten to say single-byte characters are kept.

The second cause is in the alias targets. Many of them are decorated forms, such as "그린손해보험（주)(MG손해보험）", "NH 농협생명보험(주)", "KEB 하나은행(주식회사하나은행)" and "농협중앙회및산하기관". I am changing them to the plain names the table probably uses: "MG손해보험", "NH 농협생명보험", "KDB생명보험", "KB손해보험", "KEB 하나은행", "메리츠화재해상보험", "농협중앙회 및 산하기관", "아이비케이연금보험", "수산업협동조합중앙회 및 산하기관" and "㈜펀드온라인코리아". I will check each one against the table rather than trust memory, since a single stray space or parenthesis still ends at the message box. The 현대라이프 and 아이엔지 targets still do not match any key. The comment above the chain should name those two exactly instead of saying "several".

There are edge cases to watch. The Contains branches are ordered, and the first match wins. "농협은행" and "하나은행" come after the exact-match branches, so "농협생명보험　주식회사" is still caught by its exact test before any Contains check. Keeping ASCII in toHalfChar also changes the output for names that already went through the fallback. A trailing or embedded ASCII space is now kept, and the lookup trims names in some places but maybe not in all of them. The " 삼성생명보험 " case needs to keep returning 405.

The test for GetCompanyCode should run a batch of names through the lookup inside the dialog capture. That batch covers the padded ASCII name, the 새마을금고 alias, "하나금융투자(주)", full-width "ＤＢ생명보험", "NH　농협생명보험", "농협생명보험　주식회사", "농협은행" and "하나은행". The test should assert that no message box appeared and that the codes come back as 405, 110, 512, 412, 431, 431, 190 and 305 in order. Asserting on the dialogs matters because a miss could otherwise return a fallback value and look like a quiet pass.